The console-driven tests read and click UI by object name, but the scenes built in code name the shop consumable prefab "Expendable" and the album entry "Cartoon". Neither matches what players and tests call these things. A locked level also shows only an image, so nothing in the text read-out tells it apart from an open one. The prefabs should go by "Item" and "Comic", and a locked level should carry a visible caption.

The Scenes builder creates prefabs through Ui.Add with fixed names. ExpendablePrefab uses "Expendable" and CartoonPrefab uses "Cartoon". Copies of these prefabs are probably named "Expendable(Clone)" and so on. The console is learning to drop "(Clone)" when it names nodes, so the prefab name becomes the handle a test types. It should read as the thing the player sees. I am only renaming the root node. The child names (Icon, Description, Name) and the fields set by Ui.Set stay as they are, so the prefab components keep working. Any scene lookup or test that still uses the old names needs a look.

For the level button, the Lock image holds no text, so the screen dump cannot say that a level is locked. I am adding a Text named "Caption" under level.lockBg with "@LEVEL_LOCKED@". It lives inside the lock image, so it should appear and hide with that image. How Ui.Text handles the "@...@" form, and whether the key resolves to localized text, still needs a check. The console now also lists a Text whose label is empty and then skips it when printing, so an unresolved or blank caption would not clutter the output. A test should click into a locked phase's level list and find the caption in the dump. It should also click an "Item" and a "Comic" by their new names.